Several parts of the tool do not work as intended. The "set database to multi-user" action never reaches SQL Server. It can also fail when the user's profile path contains a space. Split names keep a stray leading space in the surname. A two-word company name ending in lowercase "as" is not recognised as an organisation in one of the exports. The CSV export breaks columns when a value holds a comma, quote or line break. The unattended SQL Server install passes the service account names unquoted. All of these should behave correctly so the exported data and the database setup can be trusted.

I start with the multi-user action. It writes one batch file into roaming AppData. The first line runs sqlcmd against the instance. The lines after it are "USE master;", "GO", "ALTER DATABASE bs2002" and the rest. The file is then started through cmd.exe /c. cmd treats every line as a batch command, so the T-SQL is never fed to sqlcmd. sqlcmd itself opens an interactive session with no input. I want the SQL to go into its own script in the same AppData folder, sjekk_programvare_multiuser.sql, and sqlcmd to read it with -i. I could pipe the lines into sqlcmd, or pass them one at a time with -Q. A separate script keeps the GO separators working as sqlcmd expects and needs only small changes to the writer code. I close the first StreamWriter and open a new one for the .sql file. The existing WriteLine calls stay as they are.

The batch file and the script live side by side, so I point -i at "%~dp0" plus the script name. That way the batch file finds the script wherever AppData resolves. The -i argument is quoted, because the profile folder can contain a space. For the same reason the path given to cmd.exe /c is wrapped in quotes. With a single quoted argument, cmd keeps the quotes and runs the file. The instance name still has its quotes stripped before it goes into -S. A null instance still gives an empty server name.

Next come the name splits. In both places etternavn starts as DBNull, and DBNull plus " " gives " ". Every word is appended with a leading space, so the finished surname starts with a space. I apply TrimStart to the final assignment, the one that adds the last word, in both methods. That removes the space once, after the loop, and leaves the loop alone. Only the start is trimmed. The last word is still appended without Trim, so any trailing whitespace in the source stays as before.

In the second export, the two-word check compares nameParts[1] to "AS" case-sensitively. The three-word check already uses ToUpper. I make the two-word check use ToUpper as well, so "as" and "As" also set fornavn to ".". I do not add KOMMUNE here. That difference from the SQL export stays as it is and is outside this task.

The CSV writer puts raw values between separators. I quote any value that contains a comma, a double quote, CR or LF, and double the inner quotes. This is the usual CSV convention, and readers such as spreadsheets understand it. I only do this when needed, so ordinary values come out exactly as before. DBNull still writes nothing. The header row is written by separate code that I am not changing. Column names probably never contain commas, but I should check. The windows-1252 encoding is unchanged.

The SQL Server setup arguments pass NT AUTHORITY\NetworkService and NT AUTHORITY\SYSTEM without quotes, so the installer sees the value split at the space. I wrap both values in quotes. The other switches stay the same. For tests, I want to check several things. The generated batch file should hold only the sqlcmd line with -i and %~dp0. The .sql file should hold the GO-separated statements. Surnames should have no leading space for two-, three- and longer names. A lowercase "as" company should be treated as an organisation. CSV values with commas, embedded quotes and newlines should round-trip into the right columns. The argument string should contain the quoted account names.